The clap's state type now lives inside NewClap as NewClap.State, and its resting value is called Standing instead of Idle. The extend input scheme still refers to the old NewClapState.Idle. It must be updated so it compiles again and still picks up and starts claps that are standing still.

In two places the extend scheme compares a clap's currentState with NewClapState.Idle. When it collects wave targets, it adds any NewClap that is idle or has clapCount == -1 to waveObjectList.targetObjects, if the list does not already hold it. When it starts, it resets clapCount to 0 for each target, and for idle claps it sets requestedClapPosition to Mid and clapEndMode to Ready. Now that the state type is nested in NewClap and the resting value is Standing, those references have to follow. A rename fits better than a compatibility alias. Characters now also carry a TalkingObject.State with its own Idle, so a clap that is "Idle" could easily be read as silent rather than standing still.

Behaviour must not change. The clapCount == -1 branch and the duplicate check stay as they are. Other code that uses NewClapState probably needs the same update. A test should pin two things: a standing clap joins the target list even when its clapCount is not -1, and on start a standing clap gets Mid and Ready, while a clap in any other state only has its count reset.